Sorting a point collection by a table ordering should give the same row order as the data source index: the ordering's primary key decides, and its secondary key, when one is set, breaks ties. Points that share a primary value should not land in an arbitrary order, or a sorted list and an indexed view of the same data disagree. Separately, printed pages should draw their frame, row labels, rows and vertical guides through the viewer's grid control, so printed output matches what the grid shows on screen.

Today `SortBy` builds one `DataComparer` from `ordering.GetColumns()`, and `SortContext.Compare` returns that comparer's result as is. The intended behaviour, stated in the new comment, is to order the way `DataSourceIndex` does: primary type and flags first, secondary type and flags only on a tie. `TableOrderingInfo` exposes these through `GetPrimaryType`/`GetPrimaryFlags` and `GetSecondaryType`/`GetSecondaryFlags`, and `DataComparer` can be built from a type and flags, so I build the comparer from those rather than from the column list.

I keep the single `SortContext` and give it an optional `secondary` comparer, not a comparer chain or a composite class. There are only two keys, and the context already exists to hand `Compare` to `GetPoints().Sort`. The secondary comparer is created only when `GetSecondaryType()` is not `DataType.Unset`. In `Compare` it is consulted only when the primary result is exactly zero and it is non-null, so an ordering without a secondary key behaves as a primary-only sort. If `GetPoints()` is a `List<T>`, as it probably is, its `Sort` is not stable. Ties on the primary key therefore come out in an unspecified order unless a secondary key resolves them, which is why the tie-break matters.

In `PagePaginator` the page drawing currently goes through `viewer.GetRenderer()` with `BeginPage`, `DrawRow` and `EndPage`. I move it onto `viewer.GetGridControl()`. `BeginPage` becomes `DrawFrame` followed by `DrawRowLabels`, both called after the clip is set and before `rowTop` is taken from `layout.RowBottom`. `DrawRow` keeps the same arguments (layout, cursor, point, rowTop). `EndPage` becomes `DrawVerticalGuides(layout, tableTop, rowTop)`, so the guides still span only the rows actually drawn. The page-filling loop, the clip and `CreatePage` stay as they are. Whether the renderer is still used anywhere else needs a look before anything is retired.

Tests should pin down three things. First, points with equal primary values but different secondary values sort by the secondary key. Second, with the secondary type `Unset`, only the primary key is applied and nothing throws. Third, the primary key always wins over the secondary, including the primary's flags such as a descending direction. For pagination, a short final page should get guides from the table top down to the last drawn row, and a full page should still get its frame and row labels.